Saving imported contacts breaks on some real data. A contact with no last name, or a long company name whose cut-off point lands right after an apostrophe, should still save. The stored name should be "first " and the company should be its first 149 characters.

Save2DB builds the contact's Name from first and last name and probably writes the company shortened to a fixed length. Two inputs probably break it. The first is a null last name, which may throw or be skipped. The second is a company that gets shortened after its quotes are doubled. If the cut lands between the two quotes of a doubled pair, a lone quote is left behind and the SQL statement is malformed. My fix is to treat a missing last name as empty and to shorten the raw company text before escaping it. I prefer that to adjusting the cut length, because escaping is then always the last step.

I still need to check any other column that is shortened the same way. The test adds contact "4", "Dan", with a null last name and a 153-character company: 148 'a's followed by "'s Co". It runs Save2DB and expects it to return true. It then expects Name to be "Dan " and Company to be exactly the first 149 characters, ending on the apostrophe.